When the region is resized, the code stores the view's actual DPI in locals named as if they held the base DPI, right beside `bookReaderView.BaseDpiX`/`BaseDpiY`. The scaling formula then reads as base divided by base, which hides its intent and invites a wrong "fix". The names should say what the values are, and behaviour must not change.

When `width` or `height` differs from the current `Width`/`Height`, the method reads `bookReaderView.ActualDpiX` and `ActualDpiY` into locals called `baseDpiX` and `baseDpiY`. It scales each dimension by the actual DPI over `bookReaderView.BaseDpiX`/`BaseDpiY` and rounds up with `Math.Ceiling`. It then creates a `Bgr32` `WriteableBitmap` at the actual DPI, or null when either adjusted size is zero. The maths is right, but the local names match the view's base-DPI properties. So `width * baseDpiX / bookReaderView.BaseDpiX` looks like a ratio of one, which is misleading.

I'll rename the locals to `actualDpiX`/`actualDpiY` everywhere they are used in this block. I'm keeping the locals instead of reading `bookReaderView.ActualDpiX` inline at each use, so the property is read once and the same value goes to both the size calculation and the bitmap constructor. Nothing else in this block needs to change. A test should confirm that behaviour holds: the pixel size is the ceiling of the scaled dimension, the bitmap DPI equals the view's actual DPI, a zero adjusted size gives a null bitmap, and the result is true.